When the entry panel is open and the user deletes via the context menu, the record removed is whichever sits in the grid's first row, not the one being edited. The delete should remove the record currently open in the panel, so nobody loses the wrong data.

JALVOTIXDeleteScreen_ContextMenu treats two situations as single-record deletes: the grid dgvKSK36 holds exactly one row, or gbxKSState is visible. After the user confirms in talsaNorNew, the panel branch builds colData from dgvKSK36.Rows[0].Cells["KSK36id"], passes it to ActionOnDeleteRecord and hides the panel. The comment even states that row 0 is deleted rather than the edited record. That is only right when the edited record happens to be first, so opening any other row and deleting it destroys a different record.

The form keeps the edited record's id in mstrRecordId. I will use that instead of trying to find the matching grid row. I still need to check that it is set every time the panel opens for an existing record. If it can be empty or stale, for example while entering a new record, that case needs its own guard. The one-row branch stays as it is, and I will update the comment. A test should open a record that is not the first row, delete it from the panel, and assert that the id handed to ActionOnDeleteRecord is that record's id, not row 0's.